The connectivity check has two problems. A wildcard host pattern such as "x*.teamviewer.com" expands into numbered hosts, but every one is skipped with a "Could not find expected profile" warning, so the pattern's expectations are never measured. Separately, when the configured proxy accepts the connection but never answers the CONNECT request, the port test waits indefinitely and the wizard hangs. Numbered hosts should be checked against their pattern's profile entry, and an unanswered CONNECT should fail within the configured timeout. Tests should cover both without making any outside network calls.

Right now the host loop expands a wildcard pattern into fifteen numbered names, from x1 to x15 under teamviewer.com. Each name becomes its own profile key. None of those names is a key in the host list, so the `hostPatterns.Contains(profileKey)` test fails and each one is logged as a missing profile and skipped. The existing test `WildcardPatternIsExpandedToFifteenHostsWhichNeedTheirOwnProfileEntries` asserts exactly that, which means it locks the bug in place. Router and master hosts already map to cluster keys. The numbered hosts need the same kind of mapping back to the pattern they came from.

I'll record the source pattern for each host while expanding and use it as the profile key in the final else branch. I could instead fall back to "any pattern that matches" whenever a lookup fails, but that guesses, and it could pick the wrong entry if patterns overlap. An explicit map keeps the router and master branches as they are and only affects names the loop itself produced. Because teamviewer.com names must never be looked up from a test, the rewritten test gives the test logger a `StopAt` prefix. The logger throws `OperationCanceledException` when it sees that prefix, and I set it to "--- Testing:". The test then asserts that no line starts with "Warning" and that the last line is the testing line for x1. I still need to confirm that nothing between the logger and `Check` swallows that exception.

The hang comes from `TestPortWithSmartProxy`. The connect honours `timeoutSeconds`, but `PerformProxyConnect` then reads the proxy's reply on a client with no receive timeout. I'll set `client.ReceiveTimeout` from `timeoutSeconds` before the handshake and document in the parameter comment that it covers the CONNECT wait too. I should check that the resulting IOException is caught and turned into a false result rather than thrown.

The test for this starts a loopback listener, saves it as a manual proxy, accepts the connection and never writes anything. It runs the test with a one-second timeout. It must finish within 5 seconds, return false, and take at least 0.9 seconds, which shows the failure came from the wait and not from an immediate rejection. The test then closes the accepted client and stops the listener so it doesn't leak.

Some smaller fixes go with this. A host entry whose value is null should count as enabled rather than throw. A WebException's response should be closed once its status code has been read. A proxy target whose port part isn't a number should turn the proxy off through `TryParse` instead of depending on a swallowed exception. The class summary also needs to say "listeners" now.